Every call to CurrentSession in the NHibernate current-session context resolves the MultiDatabaseManager and scans all registered databases for the one that owns this session factory. The session is fetched often, so this repeated lookup is wasted work. The match should be found once per context and reused.

Right now CurrentSession resolves MultiDatabaseManager from IoC.Default on every call. It searches Databases.Values for the entry whose SessionFactory is reference-equal to our factory, throws InvalidOperationException if none matches, and only then asks SessionUtility.GetContextSession for the lazy session. The mapping from factory to database never changes, so I want to remember it in a field. I can't look it up in the constructor, though: the context is built while the session factory is being built, before the database has been handed its SessionFactory. So the lookup has to stay lazy, done on first use and cached after that, and a short comment should say why.

If two threads both see null, each does the same lookup and writes the same reference. That race is harmless, so I skip locking. A failed lookup leaves the field null, which means the next call tries the lookup again. A test should check that repeated CurrentSession calls resolve the database once and still return the context session.